The database host settings form names its character-set text box "TxtChartSet", a misspelling that makes the code confusing to read and search. It should be spelled as character set, in line with the other naming cleanups across the forms, with no change in behaviour.

Right now `LoadHostData` fills `TxtChartSet` from `rs.CharSet`, which comes from `hostBus.GetSingleOrDefault()`. The save path builds a `DbHost` whose `CharSet` is read back from that same box. "Chart" is a typo for "Char", and it doesn't match the `CharSet` property it mirrors. I'm renaming the control to `TxtCharSet` rather than just adding a comment, because the name itself is what people grep for. The other forms are getting the same treatment, for example `TxtLocaltion` becoming `TxtLocation`.

The field is generated from the control's `x:Name` in the markup. So the form's XAML has to be renamed in the same step, or the code-behind won't compile. I also need to check for any `ElementName` bindings or styles that use the old name. Nothing else changes: values are still saved untrimmed, and the port stays text. A quick check should confirm that a stored charset loads into the box and that saving writes it back unchanged.